The "check for updates automatically" setting does nothing today. When it is on, its timer fires and then just turns itself off, so users never hear about new versions. Users should be able to turn the setting on. It should also warn through a tray balloon when a newer version of the manager or of an installed utility is online.

Right now updtimer_Tick only disables the timer, so the automatic check is a stub. That is probably why frmSetting locks CBautoupdate, and I'm removing that lock so users can tick it. In the tick handler I read the online status with readonstat into onlinestat, using linkstat and onlineavail as the existing update check probably does. Then I compare it entry by entry with offlinestat for the first Math.Min(s, s2) entries. Entry 0 is the manager itself and always counts. The other entries count only if offlinestat marks them installed, so a newer version of a tool the user never installed raises nothing. On the first mismatch I show one balloon through NotifyIcon1 that points to Check for Updates, and then I stop looping. I still need to check where s2 and offlinestat are filled, and what readonstat returns when the download fails.

Tests should drive the tick with a served status. One case has an installed utility with a newer version and must show a balloon. Another has only an uninstalled utility changed, and the installed ones unchanged, so no balloon should show. Either way the timer must end up disabled. The settings test must show the checkbox is enabled. The UI helper must also treat a dialog that is shown again as new, so one test can answer several dialogs in a row.